The plugin's image and order-upload paths are incomplete. Asking which product images are missing, downloading them, and looking up an order line's images or default size all fail with "not implemented (issue 11)". Orders queued while the background uploader is running never reach the orders database, because the uploader sees itself as busy and queues them again. Uploaded orders also leave out course status and the components of compound (combo) items, and product and group image records carry no file size. I want image sync and size lookup to work, every queued order to be delivered, and orders to arrive complete.

Several helpers in this class still throw NotImplementedException("issue 11"): GetImageIds, GetImages, both OrderElementImages overloads and both OrderElementSizes overloads. Any path that touches product images or sizes for an order element therefore fails. Related stubs in other files also need real bodies: GetImageSize, ReSendOrder, cash.SendOrder, cash.SendOrderSplit and SaveConfig. MImage has to read width and height from PNG and JPEG headers, and DeliveryOrder.ToString needs to return the JSON that cash.SendOrder posts.

The upload bug comes from how OrdersStat is used. Starting UploadQueue sets OrdersStat to 10. The send branch only calls cash.SendOrder when OrdersStat == 1 and otherwise queues the order and returns null. UploadQueue itself drains the queue through the same code path, so while it runs OrdersStat is still 10, and every order it handles is queued again instead of sent. I don't want to flip OrdersStat back and forth inside the loop. That would open a window where a caller on another thread sends directly while the queue is draining. Instead I'll give the thread a name, nameof(UploadQueue), when it is started, and let the check also pass when Thread.CurrentThread.Name matches. Other callers still queue while the uploader is busy, and the uploader can actually send.

For order content, ord1 gets Courses from GetCoursesStatus(order) and OrderItems built from every IOrderCompoundItem flattened through CompoundComponent. The two paths that produce ord7 both need these fields. When an existing entry is copied through the JSON round trip, its stored fields come back as they were, so I'll copy Courses and OrderItems over from ord1 in the same spot where Deleted, Voided and TableGuid are refreshed. A new order converted with DeliveryOrder.FromJSON should take ord1.Items so the live item list isn't lost in serialization. After ord7 is added to OrdersList, ord = ord ?? ord7 probably makes sure the code below has an order object when it came in null. I still need to check how ord is used further down.

For images, GetImageIds returns the ids that have no entry in self.ProdImages. GetImages downloads each one from self.MyBaseUrl + "/ProdImage/" + id, saves it through SaveImage, and records a ProdImage only when a URL comes back. A failure on one id is logged and the loop moves on to the rest. Both ProdImage records written from the host image handlers should also carry Size = image.Length, so size totals don't need disk reads for new entries.

OrderElementImages works the same for IProduct and IServiceRegisterItemParams, so both overloads go to a private Guid-based helper. It collects the product id plus each modifier's Product?.Id as strings. A modifier without a product gives null, which just never matches. It then selects Image from ProductsList under LockProduct. OrderElementSizes likewise goes to a helper that finds the product's scale in GetProductsScales(false) and takes the default size's Id. With no scale, or no default size, it falls back to Guid.Empty rather than throwing.

Tests should enqueue two orders back to back, one containing a compound item in Cooking status with a "Soup" root item. Both should reach the orders database, OrdersStat should return to 1, and the first order's JSON should contain its course array and the "Soup" component text. That test covers the requeue bug and the new fields together. Split forwarding and the oversized-order resend deserve their own cases. So does an MImage check with a synthetic PNG header.